Gemini may send a functionCall with no "args" when the function takes no parameters, and a promptFeedback with no "blockReason" when nothing was blocked. Nothing currently guarantees GeminiChatClient reads such replies. The tool should still run and the conversation should finish normally.

The existing tests for GeminiChatClient probably build replies with every field present. So nothing pins down what happens when the service leaves out the optional parts. Two of these matter. A parameterless call can arrive without "args". A promptFeedback can carry only safetyRatings, here an empty array, and no blockReason. If the parsing treats either as required, or treats a present promptFeedback as a block, a simple tool like a clock would break the whole exchange. No other code file changes alongside this, so I am adding a regression test rather than reworking the parsing. If it fails, the reply mapping needs a closer look.

The test uses StubServer with two canned replies. The first is the bare functionCall for "Now". The second is a plain text reply. I go through the function-invocation middleware with an AIFunctionFactory function that returns "12:00". I assert that the final text is "It is noon.". I also check the second request. Its contents should be the user turn, the model's call, and then at index 2 a functionResponse whose response.result is "12:00". That proves the call was parsed, invoked with no arguments, and round-tripped.